When the Terms or Privacy page is opened over another popover, such as the Account screen, and then closed, the popover underneath comes back without its close button. The user cannot dismiss it normally. Closing terms or privacy should return to that popover with its close button still showing.

Today StartHidingPopover treats a visible Terms or Privacy browser page as a special case. It hides the three browser pages and always sets PopoverGUICloseButton inactive, and it skips the slide and the menu reappearing. That is right when the browser page was the only popover. When it sat on top of PopoverGUIMyTattoos, PopoverGUIAccount, PopoverGUIPassword or PopoverGUIPasswordReset, though, that screen is left with no close button. The purchase terms branch already leaves the button alone. I can't do the same here, because terms opened straight from the menu has to lose the button.

So I'll set the button active exactly when one of those four popovers is still active, and update the comment to match. The list of four is my judgement and I should check it against the popovers that can actually host terms or privacy. Tests should pin two cases: terms over Account closes back to Account with the close button visible, and terms opened alone closes with the button hidden.